The HDR tests set the sky picture for the simulated camera through a constant on SimulatedCamera. They should use the `ALVILIO_SKY` environment variable name that users set. Then the tests do not depend on that class's members and would notice if the name changed.

Right now the test writes a PNG, stores its path in the variable named by `SimulatedCamera.SkyVariable`, starts `Form1` through `TestProgram.Start`, picks the first camera and clicks the HDR button. The `stop` helper calls `TestProgram.Stop`, reads the same variable to delete the file, and then clears it. All three places go through the constant. So the test follows whatever the class says the name is. It never checks the name a user actually types. It also stops compiling if that member is moved or hidden, which the other files in this work probably do.

I am writing the literal "ALVILIO_SKY" in the setup and in both places in `stop`. I could keep a shared constant instead. But the literal is the point here: it fixes the external contract in the test. `stop` still assumes the variable is set before it deletes the file. That holds because setup always sets it. I still need to search the other test files for `SkyVariable` and switch them the same way. The test should prove that setting `ALVILIO_SKY` by name really makes the simulated camera load that picture.